The menu smoke test that clicks through every dialog entry still skips every entry whose text starts with "Analyse". It does so because the analysis views are said to need UC_Analyse, whose chart Mono does not implement. That reason no longer holds. The analysis dialogs should now be opened and closed like the rest, so the test covers them instead of silently leaving them out.

The test walks every ToolStripMenuItem under a menu. A submenu contributes its children and a leaf contributes itself. It calls PerformClick on each item that survives a filter, then compares geschlosseneDialoge.Count before and after. Today the filter excludes "Gruppen", "Rezepte neu berechnen", "Rezeptdokument", "Lizenzen verwalten", "Zusatzstoffe", "Referenzwerte zum Datum", and anything where d.Text.StartsWith("Analyse"). The comment above it justifies the Analyse exclusion with the missing Mono chart in UC_Analyse. Since the chart is no longer a blocker, I drop only that StartsWith clause and the part of the comment that explains it. The comment still begins with "closing the licence" and goes on to cover the other exclusions, which stay as they are.

I keep the other exclusions because their reasons are separate: the licence dialog ending the application, the open recipe the recipe document needs, the ordered query behind Zusatzstoffe, and the collection cast in Untergruppenverwaltung_Load. No other code has to change. The test itself then pins down that each "Analyse…" entry opens without throwing and adds one closed dialog, just as the other entries do.